The friend-battle test starts a match with a friend and then just waits for it to end before reading the result screens. Battles probably no longer play themselves unless the player turns on auto mode, so the match may never finish in that wait. The test should turn on auto the way a player would and still reach the result window.

Right now the script taps BattlePreparation's BattleStartBtn, sleeps 3000 frames, and then dumps ResultWindow(Clone)/BattleEnd and taps through Next, ActionResult and onward. It also checks that the server log has friend/battlestart 200 and friend/battleresult 200. That only works if the battle runs to its end on its own during the wait. With auto mode now probably off by default, the match likely stalls, the result window never appears, and battleresult is never posted. I want to tap BattleMgr/AutoBtn through BattleMgr.tapBtn, the same handler a player's tap reaches, instead of adding a switch that forces auto play. That way the test also covers the button.

The tap has to land after the battle scene and BattleMgr exist, so I wait 700 frames first. Then I wait 2300 more, which keeps the total at 3000 so the rest of the script keeps its timing. The same edit goes into every other test that waits through a battle: training, event training, convention and league. The league test is shorter, 700 plus 800. The raid totals probably move because auto play deals different damage, so their expected numbers need updating. The tests should still show the result tree and both 200 log lines.